In the chat node login handler, the cast login message is held in a variable called `serverSelectedMessage`, even though it is a `ChatNodeReadyMessage`. The misleading name makes the handler harder to read. Rename it to match what it holds, with no change in behaviour.

`OnLogin` casts the incoming `LoginMessage` to `ChatNodeReadyMessage` and stores it in `serverSelectedMessage`. Its only later use is reading `Port` to build the websocket endpoint string from the connection address. The name probably came from a different message type and no longer fits. A reader could think this handler deals with a server-selection message, which is wrong. I'll rename the local to `readyMessage` so it matches the type it holds.

This is a pure rename inside one method. The cast, the removal of any old session for the same peer, the endpoint format and the call to `CheckAndCreateNewChatNodeSession` all stay exactly as they are. I only need to update the declaration and the single place that reads `Port`. Nothing outside the method refers to this local, so no other code has to change. No new test is needed. Any existing login tests should still pass and should still see the endpoint built from the address and the message's port.